When a storage's deletion prompt is built, stock already moves out of that storage into the other storages. This happens before the player confirms or cancels. If they cancel, the stock has still moved. Asking for the prompt text should move nothing. It should still tell the player how much deleting would actually lose.

Right now GetPromptMessage calls RedistributeResourceFromStorage on the shared storage data and only then sums amountByGroup. The number shown is whatever is left after stock has really been pushed to the other storages. That is a side effect of just displaying the message, and a cancelled deletion cannot undo it. A read-only message must not mutate the pool. I can't simply drop the call and show the raw sum, though, because that would overstate the loss. So I compute what redistribution would leave behind: this storage's amount minus the free space in the pool. The free space is sharedCapacity minus sharedAmount. If this storage is counted in the pool, I subtract its own free space (capacity minus amount), since it can't receive its own stock. I clamp both values at zero. For unlimitedResources I show the full amount. The check needs a new IsRegistered helper on the storage data. The sibling storage class has the same method and needs the same fix.

A test should place two fuel storages, call the prompt on one of them, and assert that its amount (5000) and the shared amount (10000) are unchanged, with no errors.